The HardwareJoystickMap enumerator wrappers no longer build against the current IL2CPP interop layer. Their calls to the runtime invoke entry point pass the native-exception slot by `ref`, but the binding now expects that argument as an `out` parameter, so every such call is rejected. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods on the axis enumerators are affected, and the same pattern shows up in sibling enumerator wrappers for other platforms. The wrappers should compile again with unchanged behaviour: native exceptions still surface as managed ones, and results are still unboxed or wrapped as before.

Every wrapper method in these nested enumerator classes follows the same shape. It declares a local IntPtr, named intPtr1F here for reasons that are unclear, and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, this.Pointer and a null argument array, and passes the local by `ref` so the runtime can write back any exception it throws. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. After that, in the methods that return a value, it either unboxes the returned bool for MoveNext or wraps the returned pointer in a managed object, mapping zero to null.

The trouble is probably the parameter itself. The interop library seems to declare the exception parameter as `out IntPtr` now. C# does not let a `ref` argument bind to an `out` parameter, so each call site fails to compile. The other wrappers changing alongside this one, for the Stadia and PS4 bases and a standalone AxisEnumerator, make the same switch, so the cause is shared rather than local to this file. I still need to open the binding declaration and confirm its exact signature before I lean on that.

The fix is to pass the local with `out` at every invoke. I considered keeping `ref` and adding an overload or shim in the interop layer that takes the exception slot by reference. That would leave two ways to call the same native function, and it would hide the contract the binding now states, which is that the callee always assigns the exception slot. Matching the declared signature at each call is the smaller and clearer choice.

The `default(IntPtr)` initialisation before each call stays. With `out` it is redundant, because the compiler requires the callee to assign the value, but it is harmless, and removing it would only add churn to code that otherwise keeps the same shape. The ordering matters more, and it must not change. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox in both MoveNext implementations, so a failed call never dereferences a box that doesn't exist. The null checks on the returned pointer in the Current getters and GetEnumerator methods also stay as they are. In some void methods, such as Reset, the return value is stored in a local that is never used. That is untouched.

There are several invoke sites in this file: in the first axis enumerator, and again in the second enumerator's Dispose and MoveNext further down. I need to catch all of them, and I should search the parts of the file I haven't edited for any remaining `ref` uses on this call. The sibling platform wrappers need the same edit, and the remaining files probably do too. A project-wide search for il2cpp_runtime_invoke calls that still pass `ref` is the reliable way to find them.

For verification, the main check is that the project compiles cleanly against the current interop library. Beyond that, a test should confirm that MoveNext on a live enumerator still returns the correct boolean across an iteration. It should also confirm that Current still returns a wrapped Axis, or null when the native side returns zero. Finally, a native exception raised inside one of these methods should still arrive as a managed exception and not be silently dropped, which confirms that the `out` slot is actually being written and read.